The WebAPI class is moving to readable member names, and this file still sets the request resource version through the old, unclear field. Once the rename lands, the version step after resource loading no longer builds. The step must keep passing the loaded resource version on to later web requests. The file also carries a file-expansion coroutine that is probably obsolete and should go if nothing calls it, so the class only keeps code the game still uses.

After loading resources, the version step reads SELDANOR.Resource.GetVersion(), stores it with Save.setResVer and writes it into a WebAPI static so that later requests carry it. Other WebAPI members are moving to readable names too (generic becomes RootJson, error becomes ErrorDetail, errorInfo becomes ResponseMessage). So I only have to point this one assignment at the field's new name, resVersion. I am not adding a wrapper or alias for the old name, because that would keep the unclear member alive. The step still reads the version, saves it and hands it to WebAPI, so the behaviour stays the same. The expandCount branch after it is left alone.

ExpandFiles walks Resource.pjx, strips ".gz" from each file name, cuts the name at the first dot and, for names in eez that contain both "img_" and ".lst", starts ExpandFile one at a time. It also has edge cases of its own. A name with no dot makes Substring throw. If ".gz" first appears at position 1 or 2, IndexOf(".gz", 3) can return -1 and Remove would throw. It also relies on unclear member names on the resource entries and the singleton. Before I delete it I must search the whole project for callers, including the expandCount branch. If one exists, this becomes a rename instead. The check afterwards is a clean build and a resource-load run where the resource version still reaches Save and WebAPI.